NumberEditorWithHover exposes the brush for its value text through a public property named p_hhn. The name says nothing about what it holds, so callers and maintainers cannot tell what it is for. It should have a descriptive name that says it is the foreground of the displayed value.

Today, when the template is applied, NumberEditorWithHover sets ValueTextBlock.Foreground from a public auto-property called p_hhn of type Brush. That is the only use of the property inside this class, and nothing else about it explains its purpose. I plan to rename it to ValueForeground, which matches what it feeds. I could also add a doc comment and leave the name alone, but any code that sets the brush would still read as p_hhn. The calendar adapters get the same treatment: their p_hgk property becomes Settings.

Renaming a public member breaks every caller that sets or reads p_hhn. Those call sites, and any bindings or reflection that use the string, probably still need a look, and all of them have to move to the new name together. The behaviour stays the same. The brush is still applied once, during template application, so changing it later does not update the text. A test should set ValueForeground, apply the template, and check that ValueTextBlock.Foreground is that same brush.